When the web server runs on Mono, ASP.NET maps more than the request's own file path onto disk, and those other paths do not go through the server's own mapping. They can resolve wrongly against the site folder. Every path for a request should map onto the application's physical folder the same way.

Right now the worker request computes _filePathTranslated inline. It takes HostingEnvironment.ApplicationPhysicalPath, drops the leading slash from _filePath and switches forward slashes to backslashes, then joins the two with Path.Combine. The slash is dropped because Path.Combine discards the base when the second part is rooted. Only that one value gets this treatment. Any other path ASP.NET asks the worker request to map falls through to the inherited MapPath. Mono probably routes every mapping for the request through MapPath, so those paths probably miss the translation.

I will override MapPath with the same logic and have _filePathTranslated call it, so there is one mapping. Keeping the inline code and also adding the override would duplicate the rule. Both rooted and unrooted virtual paths need to work. Tests run against a real server over a temporary site and should pin down three cases: a static file in a subfolder, a page found by its file path, and a page URL with trailing path info.